The mobile app's test lists are too thin to be useful. A pupil's "Тести" screen and a teacher's "Тести класу" screen show only a subject and a lesson time. A pupil cannot tell which test it is or when it is due. A teacher cannot see how many pupils have handed a test in, and cannot open a test to check it. The club timetable also leaves out who runs a club and which pupils attend.

Each test entry should show its name, day, time and due date. A pupil should be able to open a test they handed in to review it. A teacher should see a handed-in count such as "1/2" and be able to open a test that has already started, while a test that has not opened yet stays on the list. Club entries should show their hours, their teacher and the class's attending pupils.

Today the pupil's "Тести" check only waits for "Mathematics | 10:20 - 11:05", and the teacher's "Тести класу" check only waits for two subject-and-time rows. That matches what the screens render now: a subject and a time, with nothing about which test it is or how far along it is. The club timetable check only looks for "Chess club" and the absence of "Robotics club". The tests pass against a screen that hides most of what the server returns. So the tests have to be tightened along with the pages they describe.

The dates are the hard part. The seed places the tests relative to today: 8-B's test is two weeks back on a Tuesday, 5-A's quiz is on a Wednesday, and another 8-B test falls next week. I don't want to hard-code any dates, so I'll add a small helper, FirstSince, that returns the first given weekday on or after a date. The club test already does this arithmetic inline for next Tuesday, plus seven days. I'll leave that one as it is, because it skips a week and isn't quite the same rule. With the helper I can build the expected "d MMMM" and "dd-MM" strings the pages should render.

For the pupil, the row should read the index, then the test name, subject, day, time and due date, each as its own field. Tapping it should open a WebPopupPage at /PupilLesson/TestQuestion with reviewMode=0. The testID in that URL must be the pupil's own TestPupilID, not the test's id. So the test signs in as the pupil, calls api/PupilDaybook/GetPupilTest?pupilID=2, and checks that the first entry's TestPupilID is non-zero. This relies on the seed having the pupil hand the test in, so that id exists. The URL check uses the trailing "&" so it matches the whole id and not just a prefix of a longer one.

For the teacher, each test shows a tappable "(dd-MM - handed/total)" label. 8-B shows 1/2 because one of its two pupils handed the test in. 5-A's quiz shows 0/1 because its only pupil is late. Tapping either started test should open /TeacherLesson/TestView?testIDs=. Next week's test shows 0/2, and tapping it must leave the teacher on TeacherTestListPage, since a test that hasn't opened has nothing to check. That guard is the edge case most likely to regress, so it gets an explicit assertion. For the clubs, the row should carry the hours 15:00 and 16:00, the teacher Olena Kovalenko, and the attending pupil Maksym Tkachenko. Dmytro Lysenko, who doesn't attend, must not appear, so the test proves the list is filtered by attendance and not just by class.

Beyond the test file, the pages and their view models need the extra fields and the tap handling. The seed probably needs the hand-ins, the late pupil and the club attendance set up as these tests assume. All of that still needs a look. The marks and attendance tests are being tightened alongside too, though they still assert parts of rows (the end of each day's marks row, substrings and a pattern on the attendance screen) instead of the full row content.